Some code comments point readers at things that do not exist for them. The test setup comment about V_Base_Goods_Info sends readers to "NOTES". Other comments speak of "first-commit code" or an "issue-51" label. Comments should read on their own, with no such outside references.

Before renaming the view, the test setup checks information_schema.COLUMNS for a WorkOperationName column on V_Base_Goods_Info. The comment above that check says every bill line load selects WorkOperationName and ProcessLineName, then adds "see NOTES". Nothing in the comment tells a reader where that file is, and the claim is complete without it. Dropping the parenthetical pointer keeps what matters: db/014_BaseInfo.sql's view does not carry the columns yet, so the test database gets them from the purchase module's look-ups. I leave the check and the RENAME TABLE alone.

The same clean-up runs through the other test files and the EditBaseForm-related framework comment. "first-commit code" becomes "the client's code", and the "issue-51 paths" label goes. I am only editing comments, so nothing behaves differently and no test needs to change. I just make sure the code still builds and the reworded comments still describe what the code does.